In the Level_074_manager touch handling, the two per-frame flags that record whether a finger is still on the big circle and whether one is still on the centre dot are named `r` and `yes`. The names say nothing about what they track, which makes the hold-and-release logic hard to follow. Give them names that state their meaning, with no change in behaviour.

The update logic runs two similar loops over `Input.touchCount`. While `isBigCirclePressed` is set, the first loop checks touches in turn with `Physics2D.OverlapPoint` against `bigCircleCollider`, stopping at the first one that hits it. If no touch hits it, the press is cleared and `pressCloser` is deactivated. The second loop does the same for `centerDotCollider` and also handles colour touches in the `TouchPhase.Began` phase. If the dot is not held, the chosen colour is thrown away. The flag in the first loop is `r` and the one in the second is `yes`. A reader has to trace each back to its collider check to see what it means.

I'm renaming them `isBigCircleTouched` and `isDotTouched` to match the existing `is…` style, such as `isBigCirclePressed`. Each flag is a local inside its own block, so nothing outside depends on the names and no other code needs to change. I'm keeping the control flow exactly as it is, including the `break` in the circle loop and the lack of one in the dot loop, because the dot loop has to keep scanning for colour touches. This is a rename only, so the existing level behaviour is all a test needs to confirm: releasing either target still resets the state.